The lookup helpers for iOS in-app purchase item rows cast every entry of `tpayIosiapitemItems` back to `TpayIosiapitem4Proto` as they scan it. The collection should be read as its real element type, so a wrong entry fails at compile time rather than as a runtime cast error.

Both search helpers loop over `tcpa.tpayIosiapitemItems` by index and cast each element to `TpayIosiapitem4Proto` before passing it to `compareFunc`. The first returns the first match, so with duplicate ids the earliest row wins. The second adds every match to `resultList`. The casts are only needed because the element type is not known statically. Anything else placed in the list would only show up as an `InvalidCastException` partway through a lookup. I am making the collection strongly typed, probably as a `List<TpayIosiapitem4Proto>` in its declaring class, and dropping the casts here. Hiding the cast behind a helper or using `as` with a null check would keep the weak typing and only mask a bad entry.

The matching logic stays the same: same index order, same first-wins rule, same collection of all matches. Every place that fills or reads `tpayIosiapitemItems` still needs a look, because those may also cast or add untyped objects. Tests should check that the single lookup returns the earliest of duplicate rows, that the multi-match lookup returns all matches in list order, and that both handle an empty list.